Several local variables in the game window's backdrop code have names that mislead the reader: the cannon in the space-invaders scene is called `bin`, the shot times are `payday`, the bolt's travel time is `dive`, the aurora curtain's step size is `dragon`, its brightness envelope is `samples`, a gradient is `backdrop`, and a shadow canvas is `underneath`. Anyone maintaining these scenes has to decode what each one means before changing anything. Please give these locals names that say what they hold. The scenes should look and sound exactly as they do now.

The invader scene picks four doomed invaders and builds a list of times at which each is shot. The list is called `payday`, which says nothing about timing. Inside the loop, `dive` is the seconds a bolt takes to rise from the cannon to the invader's marched position, computed as (150 − y) / 420. Nothing dives; the bolt flies upward. The green cannon `Path` is named `bin`, and `at0` holds the cannon's current x for the slide keyframes. In the aurora code, `dragon` is the 2.2 pixel step between streaks. `samples` is the sine envelope that fades the curtain toward its edges. `backdrop` is the gradient brush for one streak. The aurora toggle keeps its captured `_auroraShowing` token in `my`. The coyote pack's silhouette canvas is `underneath`, even though it is added to `shadows`.

The behavior is fine. The problem is comprehension: each of these names makes the reader work out its role from how it is used. I want every name to state that role. That gives `shotAt`, `flight`, `cannon`, `cannonX`, `stride`, `envelope`, `streak`, `showing` and `shadow`. The comment above the cannon already says "cannon", so the variable should match it.

One catch is the local function `AlphaAt(double share)`. Its parameter shadows the outer `share` (x / width), and at its call sites it receives fixed strengths like .55, .32 and .16. Renaming that parameter to `strength` removes the shadowing and says what the argument is. I considered making `AlphaAt` a separate method, or lifting the gradient stops into constants. Either would change structure in a task that is purely about naming, so I keep it to renames and leave everything else alone.

All of these are method locals or a local-function parameter, so nothing outside the methods can reference them. Still, every use has to move together. `payday` appears in the invader loop and three times more in the slide loop. `dive` appears in the death time, the bolt's travel duration and the bolt's opacity steps. `at0` is the initial keyframe, the hold keyframe and the reassignment. `bin` is used for the top offset, adding to the canvas and beginning the animation. `backdrop` covers five gradient stops, the freeze and the draw call. `samples` feeds both the brightness and the reach. `my` is used in the token argument and inside the lambda.

Some new names could collide with existing ones. The aurora scope has a field named `_auroraShowing`, but the local `showing` lacks the underscore prefix, so it does not clash. `shadow` sits next to a collection called `shadows`, which is distinct. I should check that no other local or field in these methods already uses `flight`, `stride`, `envelope`, `streak` or `cannon`; as far as the surrounding code goes, I see none.

No arithmetic, timing constant or ordering changes here, so there is no new behavior to test. The compiler is the main guard: a missed rename fails to build, or, worse, binds to a shadowed outer name. The `share` versus `strength` case matters most, because `AlphaAt` must keep using its argument and not the outer `share`. A snapshot check of the rendered curtain bitmap with a fixed random seed, plus a check that the cannon's slide keyframes are unchanged, would confirm the output stays the same.